When placing a new pipe support on steel, there is no way to ask a horizontal beam whether a given pipe element actually rests on it, or where along the element that happens. Users must locate the crossing by hand. Wanted: for a pipe element between two points, find where it passes over a horizontal beam in plan, at or slightly above top of steel. Return the distance from the element's start, or a clear "no" when it doesn't sit on the beam.

The steel member class already exposes IsHoriBeam, EL_TOS for the top-of-steel elevation, and the plan end coordinates X1/Z1 and X2/Z2. Nothing answers "does this pipe segment cross over me, and where?" UpdateSteelDataforLoadTable already uses a beam search distance of 300 mm or 12 in, depending on EL_PRITERO.UNIT_L. The new query should use the same limit so that the two checks agree.

I'll treat it as a 2D segment–segment intersection in the X–Z plan. I solve pt1 + t·d = P1 + s·b with cross products, and reject the case where the denominator is near zero. That covers the element running parallel to the beam, and also a vertical element, whose plan direction is zero. Both t and s have to lie in [0,1], so the crossing falls on both members. Then I interpolate the pipe's Y at t and compare it with EL_TOS. A negative gap means the pipe is below the steel, and a gap over the limit means it is too high. Either returns -1. Otherwise I return t times the 3D element length, which gives distance along the element and not plan distance. That is what placing a support node needs. I also add FlangeWidth as the smaller of EastLen and NorthLen, matching how IsInside measures across a beam.

A test should check several cases. A perpendicular crossing at mid-span should return half the length. Parallel and vertical elements should return -1. A crossing just off either end should return -1. Gaps of 0, exactly at the limit, just above it, and negative should behave as described, and a sloped pipe should return the 3D distance. The plotting method's reference-files parameter becomes optional alongside this, probably so a caller can plot without those files.